The shop panel can show or store the wrong item list. If I click one shop tab and then switch to another before the server answers, the late reply is filed and shown under whichever tab I am on now. A failed reply is also cached, so that tab stays broken until the cache is cleared. Separately, a failed purchase still pops the green success message. Stale replies should be ignored, only successful lists should be cached, and the purchase message should appear only when the purchase actually went through.

Right now each tab case in the click handler starts a coroutine with `Network.GetShopEquipList`, passing `OnGetShopListOneRes` directly as the callback along with a server-side tag (1, 2, 3, 9, 5, 8 or 7). That callback has no idea which tab made the request. It caches the reply under `m_oldTagId`, the most recently requested local tag, and its summary says this happens even when `state` is nonzero. An existing entry is never replaced. So two things go wrong. A slow reply for tab A that lands after I have clicked tab B is stored under B, and it probably gets drawn onto B's view too. A failed reply gets written into `PlayerData.AppShopData` for good, because the add-only rule means a later good reply can never overwrite it.

The cleanest fix for the first problem is to have each request remember which tab it belongs to. I'll wrap the callback in a lambda that captures `tag_id` at request time and hand it to a small private wrapper. The wrapper compares the captured id against `m_oldTagId` and drops the reply if they differ. It also drops the reply if `isClicked[m_nowChooseList]` is already set. My reading is that this flag marks the current list as already handled, so it should stop a second reply from being processed twice, but I should confirm how `isClicked` is set and cleared before relying on that. I'm keeping `OnGetShopListOneRes` itself unchanged in signature. Its doc says it also serves cache hits, and those callers have no captured tag to pass. Putting the guard in a wrapper used only by network requests leaves those callers alone. The other route would be to add a tag parameter to `OnGetShopListOneRes` and update every call site, which is more churn for the same result.

For the caching problem, both branches of the cache logic need a `obj.state == 0` condition. That covers the branch that creates the dictionary and the branch that adds to it when the key is missing. A failed reply then never becomes the cached entry, and the next click on that tab goes back to the server. I'll update the summary comment so it says that only a successful reply is cached. I'm deliberately not touching the rest of the handler's behaviour on failure, such as how a nonzero state is shown to the player. That should be checked separately rather than changed here.

The purchase callback `OnGetbuyShopItemRes` shows the localized "ShopPanel.cs_1" message in green no matter what the result was. An early return when `obj.state != 0` stops a failed purchase from looking like a success. Whatever error display exists elsewhere probably still runs, but that needs a look.

Edge cases. The `Invoke("OpenBox", 3)` timeout still releases `M_box` if a reply is dropped, so blocking clicks doesn't depend on the callback running. Case 4 maps local tag 4 to server tag 9, and case 6 maps 6 to 8. The guard compares the local `tag_id` with `m_oldTagId`, so those mappings don't matter to it. If the user clicks the same tab twice quickly, both replies match the tag. The first one to be processed probably sets the handled state, and the second is then discarded by the `isClicked` check.

Tests should cover four things. Request tab A, switch to tab B, and deliver A's reply late: it must be neither cached nor shown. A reply with nonzero `state` must leave `PlayerData.AppShopData` without that key, both when the dictionary is null and when it already exists. A successful reply for the current tab must be cached and displayed as before. A failed buy response must not show the success message.